Saving a new savings entry (Megtakaritas) from its editor can fail or hang. Creating the new object may need to read the person cache, and that read cannot start while the save's transaction is already open on the shared connection. New entries should save reliably.

Right now Save() opens a ReadCommitted transaction on DataModule.Current.dbConn before anything else. Only after that, when this.obj is null, does it construct a new BudgetAtHome.FbModel.Megtakaritas. That constructor may read the person cache. Such a read tries to start its own read on the same connection, and it cannot do that while our transaction is open. So adding a new entry breaks, and editing an existing one does not, because an existing obj never reaches the constructor.

The fix is to create the object first and then begin the transaction, just before the field assignments. Another option would be to pass the transaction into the cache read, but that means changing the model and cache code for a problem that only comes from ordering. Moving the one line keeps everything later in Save() as it is. I'll leave a comment explaining the order so nobody moves it back. I should also check other editors that open a transaction before constructing a model object, since they probably have the same issue. A test should save a brand-new savings entry through the form and assert that it completes and the row is stored.